In the trigger configuration grid, the pulse length, minimum spacing and position-to-first-pixel values are lost or mangled for users whose locale uses a comma as the decimal separator. The grid shows "0,5", but saving reads it as if it used invariant formatting, so the value is either ignored or stored wrongly. Values the user enters in their own locale should be read correctly when saved. The stored configuration should stay locale independent, so files written on one machine still load on another.

When the grid rows are written back into the trigger XML, the code takes each numeric cell's FormattedValue and parses it with double.TryParse using NumberStyles.Any and CultureInfo.InvariantCulture. It then writes the result with the invariant culture into TriggerPulseLength, TriggerMinSpacing and PositionToFirstPixel. The existing comment claims "0.5" round-trips regardless of locale. That only holds for the written side. FormattedValue is the text the grid displays, and the grid probably formats doubles with the current culture. On a German system the text is "0,5". Under invariant parsing with NumberStyles.Any, the comma counts as a thousands separator, so the parse can succeed with 5 instead of 0.5. That is worse than a plain failure, which would leave the old value in place.

The fix is to parse each of the three cells with CultureInfo.CurrentCulture, the culture the text was formatted in, and to keep writing with InvariantCulture so the XML stays locale independent. I could instead parse the cell's underlying Value and skip the text entirely. However, the surrounding code works consistently from FormattedValue, including the "Pixel" unit comparisons, and I don't know from here how the cells are populated. The safer choice is to keep the text path and correct the culture. I also update the comment so it states this split.

Edge cases: unparseable or empty text still leaves the stored value untouched, and the Pixel/seconds flags are unchanged. A test should run the grid under a comma-decimal culture such as de-DE, enter 0,5, save, and check that "0.5" is stored. It should also confirm that the same case still works under en-US.